The auto fade-out handler in the jukebox works on the channel that is *not* primary, the one that was playing before a switch. However, its local index variable is named as if it were the primary channel. Anyone reading or changing this code is likely to misread which channel gets faded, stopped and released. I'd like the naming to match what the code actually does, with no change in behaviour, so the fade logic is easier to maintain.

The fade-out tick handler computes `PrimCh` as the opposite of `_PrimaryChannelIndex`: it is 1 when the primary is 0, and 0 otherwise. Every later step runs on that index. It checks the slot for null and checks the pause state. It steps the volume down by `VolumeStep` while the volume is above zero and the channel is playing. At the end it stops and nulls the channel, then releases and nulls the sound before turning off `tmrAutoFadeOut`. The comment just above already says the fade acts on the previous channel. So the name `PrimCh` contradicts both the comment and the behaviour. That invites a future edit that "fixes" the index to the primary and fades out the song that should keep playing.

I'm renaming the local to `PrevCh` and leaving the logic alone. I considered computing it as `1 - _PrimaryChannelIndex`, but that changes the expression for no gain. It would also behave differently if the index ever held something other than 0 or 1. Keeping the ternary keeps behaviour identical. The variable is local to this handler, so nothing outside it needs updating, though other handlers probably use similar names and deserve a look for the same confusion.

Because this is a pure rename, existing behaviour should be unchanged. A test or manual check should confirm that after a switch the previous channel's volume drops each tick while the new primary's volume stays put. It should also confirm that once the fade finishes, the previous slot's channel and sound are both null and the timer is disabled.